The pool entry points take their argument under the vague name `obj`. `Pool.putGameObjectIntoPool` and `PoolsController.putIntoPool` receive a `Poolable`, but the name doesn't say so. The parameter should be named after what it is, so the pooling code is easier to read and the name matches the type. Behaviour must not change.

`putGameObjectIntoPool` deactivates the `Poolable`'s game object if it is active. It then adds the object to `objectPool` and reparents it under `pooledEntities`. `PoolsController.putIntoPool` looks up the pool by `poolableType` and forwards the `Poolable` to that pool. In both methods the parameter is named `obj`. Next to the `.gameObject` accesses, that reads as if it were a `GameObject` rather than a `Poolable`. I am renaming the parameter to `poolable` in both methods together so the call path reads consistently.

This is a pure rename of a method parameter, so callers are unaffected. Positional arguments don't care about parameter names, though it is worth a quick check for any named-argument calls using `obj:`. Existing quirks stay as they are: adding the same object twice lists it twice, and an unregistered type leaves `auxPool` null. No new test is needed; existing pooling behaviour should simply still hold.